Deactivating a service's schedule leaves its queued, not-yet-started actions on the server, so they can still run after the service is marked unscheduled. Deactivation should clear those waiting actions, while an action that is already running should still block deactivation.

Right now the handler asks GET_ServiceAction_List for actions of this service in InProgress status and throws ERR_DeactivateServiceSchedules if any exist. It then calls DELETE_ServiceActions with the same InProgress status. That delete can never match anything, because any InProgress action already caused the throw. So the Pending actions are never cleared, and SAVE_DataServiceScheduled(false) flips the flag while queued work stays behind. The comment is also wrong: it says "Scheduled" status refuses the service, but the check is on InProgress.

I keep the InProgress guard as it is, because a running action should not be cut off. I point the delete at ServiceActionStatus.Pending and reword the comment to say that a running action refuses the service. A throw still skips both the delete and the save, and the local flags still change only after both server calls succeed. A test should pin down three things. Pending actions are gone after deactivation. A service with an InProgress action keeps its actions and its scheduled flag. Actions in any other status are probably untouched, though that is worth checking.